The solution does not build. The `OpenDocViewCut` helpers in the `EvreTix.Doc` code declare their return type as a `UCDocEdit2` type that the compiler cannot find, and other files reference types in ways that do not compile. The goal is a clean build with the document-opening behaviour unchanged.

Both `OpenDocViewCut` overloads return `EvreTix.Doc.UCDocEdit2`. The editor class `UCDocEdit2` is declared in the `EvreTix` namespace, not `EvreTix.Doc`, so that qualified name points to nothing and the signatures fail to compile. This file sits inside `namespace EvreTix.Doc`. An unqualified `UCDocEdit2` therefore resolves through the enclosing `EvreTix` namespace to the real editor. Writing `EvreTix.UCDocEdit2` would also work. I prefer the short form, though the rest of the method's signature names its types in full, as `ZvitInterface.ZDocumentImplData` and `ZvitInterface.SubSystems`.

The edge case is name lookup. If some other `UCDocEdit2` existed in `EvreTix.Doc`, it would win, so I still need to confirm there is none. The method bodies stay as they are, including the DS-data-mode clearing and the delegation from the two-argument overload to the three-argument one.

The same build break shows up elsewhere and has to be fixed together:
- `PDRstUtils` and `MessageParsingData` are imported as namespaces but are probably classes, so those imports need `using static`.
- Duplicate delegate declarations have to go.
- A `TX.Windows.Forms` prefix has to be cleaned up.

The check is that the project compiles and that callers still receive the opened editor.